Salary payment document numbers can repeat after a payment is deleted. The serial counts only live payments, so a new salary payment can be given a number that an earlier payment already used. Every payment for a company should get a number no earlier payment has had.

The handler builds docNo as SAL-{yyyyMM of date}-{count+1:D5}. Here count is the number of the company's SalaryPayments where !p.IsDeleted, taken across all months. Deleting a payment lowers that count, so the next number can repeat one already issued. Say three payments exist and the second is deleted. The count becomes two, and the next payment takes 00003, which the third live payment still holds. The comment above the count states the live-only rule, so it has to change as well.

My fix is to count every payment the company has ever had, deleted ones included. The context probably applies a global soft-delete filter, so dropping the IsDeleted test is not enough and I need IgnoreQueryFilters(). That call lifts every filter on the set, not only the soft-delete one, so the explicit CompanyId condition must stay to keep the count per company. A test should run payments through a flow that deletes some of them, then pay a salary on its own and check it takes the next number in sequence.